The user validation helpers in the Utility namespace and the track validators in CTrack take an auth setting typed only as CAuthSetting. With the current set of imports and data-object namespaces, that short name no longer clearly means the device user-auth setting of the V65 data model. The project probably fails to build, or the name binds to the wrong type. Every place that takes or holds the auth setting for validation, duplicate checks and counting should refer to the V65 device user-auth setting, so callers can keep passing the object they already read from the device.

Right now this file's validation entry points name their auth-setting parameter with the bare type CAuthSetting. That covers Validator, ImportDataValidator, both AllValidator overloads, IsDuplicate and IsDuplicate_IcCard. The counting routine also declares its local objAuthSetting that way. Which type that resolves to depends on the file's Imports and on the enclosing namespace. Other parameters in the same signatures are already fully spelled out, such as the CSecurity in CTrack, so the code already qualifies types where names could clash.

The cause is probably that more than one CAuthSetting is now reachable. The data-object library seems to be moving too: elsewhere the device date now comes from DateTimeSetting.ComDateTime, and the write-control constructor takes an extra flag. If a second CAuthSetting came in with that move, the compiler reports the name as ambiguous or quietly picks the wrong one. Then the setting object the callers hand in no longer matches the parameter type.

I could add or reorder an Imports statement, or add a file-level alias. Either would be shorter. But it would affect every other unqualified name in the file, and it is easy to undo by accident the next time someone tidies the imports. Writing DataObjectV65.Device.UserAuth.CAuthSetting at each use pins the meaning in the signature itself and matches how CSecurity is already written. The repeated long name costs little, and I will make exactly the same substitution in CTrack's Validator, ImportDataValidator and AllValidator. The user validators call into the track validation, so both files must agree on one type.

None of this should change behaviour. Only the declared type changes, not the logic inside the methods. The two AllValidator overloads take different parameters: one leads with the user collection and the other leads with the auth setting and takes no user collection. Qualifying the type keeps them distinct, because both name the same type in the same positions as before. The ByRef objUserInfo parameter on Validator is unrelated and stays as it is. I also need to qualify the local variable in the counting routine. Otherwise, whatever it is assigned from would still disagree with the other locals if the short name resolved differently there.

After this, I still need to check every caller of these methods, in the GUI forms and the import path, and confirm each one passes an object of the V65 user-auth type rather than some other CAuthSetting. I should also search the rest of the project for remaining unqualified CAuthSetting references that could hit the same ambiguity. Any overload or delegate that forwards this parameter has to use the same type too, or the compiler will complain or pick an unexpected overload.

Mostly a test should show that the project builds cleanly with no ambiguity warnings or errors. Beyond that, I want a check that calls Validator, IsDuplicate, IsDuplicate_IcCard and the AllValidator overloads with a setting taken from a V65 device. The results should match what they returned before for the same data: duplicate names, duplicate card IDs of the same card type, and the computed empty count. That would show the type change is purely nominal.